The world that the scene builder creates has no log writer, so a run's log messages are not written to OutLog.txt under the save folder. The built world should include that logger, so that a run leaves a log file to look at after the fact.

BuildWorld creates the map's scene objects: it instantiates MapManager and FightManager from Resources, and it creates bare GameObjects with components for DoorManager and System_StartSetting. Nothing in it sets up the OutLog component, so a world built this way probably never writes OutLog.txt. The simplest fix follows the existing pattern: create a GameObject named "OutLog" and add the component. It needs no prefab, just like DoorManager. I also update the summary so the list of built objects stays accurate.

OutLog probably registers a callback with Application.RegisterLogCallback. That callback is static state, and it would outlive a torn-down scene and carry over into the next test. So the test base's Restart also has to clear it, by registering null next to the other static registries it resets. A test should check that after BuildWorld an "OutLog" object exists with the component. It should also check that Restart leaves no log callback behind.